When a ribbon page's caption is redrawn in bold or normal weight, the text it shows does not come from the same language strings as the captions set when the language is applied. A page's caption can therefore change its wording, or lose it, just by being highlighted. Every page (Device, User, Door, Access, Real, Time, Report, System Setting) should show the same localized text whatever its weight, and should follow the current language, so the ribbon reads consistently.

The caption-weight routine switches on a RibbonPageCaption value and rebuilds one page's caption with clsFuncs.CreateHeader at size 12 and the requested bold flag. The text it passes comes from fields with unclear names, such as HbM4mcY6yL and F2o4Y3JMll. The language routine, by contrast, fills strPageReal, strPageDevice, strPageUser and the other strPage fields, and builds the normal captions from them with CreateHeader at 12d and bold false. The module caption panel also shows those strPage strings. Whether the unclear fields are ever filled in step with a language change still needs a look. Either way they are a second source of caption text, and that is probably why a bolded caption can drift from its normal one.

I will make each case read the matching strPage field, so one set of strings drives every caption. I could instead also assign the unclear fields in the language routine, but that keeps two copies of each string that can fall out of step. It is simpler to drop the second source. The pReal2 case sets pReal's caption, so it should use strPageReal.

If this routine runs before the language strings are loaded, the strPage fields may still be null. How CreateHeader handles null needs a look. A test should apply a language and toggle bold on and off for each page. It should check that the caption text matches the non-bold caption and the module caption panel. It should then switch language and check that the bold captions pick up the new text.